The rope jar's scale animation ignores its configured DelayScale and starts pulsing right away, so jars can't be staggered or held back as designed. The delay setting should actually postpone the start of the looping scale.

OnScale hands iTween.ScaleBy a hash with x, y, z, time, easeType, islocal, loopType pingPong, and what is meant to be the delay. That key is spelled "dealy". iTween only reads keys it knows, so the misspelled one is dropped silently, and every jar begins its ping-pong scale at once no matter what DelayScale holds. The fix is to spell the key "delay". Once it is read, DelayScale should hold off the first scale before the loop begins. I would still check whether iTween also waits that long again on each ping-pong leg, since that changes the rhythm.

The same "dealy" typo is in All_LS_Animations, in OnScale, OnRotate and OnPunch, so I'll fix those too. A search for other "dealy" keys in the project is worth doing. A check should show that with DelayScale set above zero, the object's scale stays the same until that time has passed.